The flowcell types use names like SingleBeam, DoubleBeam, Opposed, Unknown and OneCell. These describe beam geometry or an unknown state, not the thing the UI cares about: how many measurement paths (UIMs) a flowcell has. As a result, the status details view and the int-to-flowcell converter are hard to read and easy to get wrong. The types should be named Uim1 to Uim4, meaning one to four paths. Every place that picks a flowcell type or lays out paths by it should use these names, with the same visible behaviour as today.

In StatusDetailsView2, FlowcellChangedCallback sets the Path2, Path3 and Path4 grid lengths to Auto or to zero Pixel depending on the flowcell. SingleBeam shows all of them. DoubleBeam collapses Path4. Opposed collapses Path4 and Path2 but keeps Path3. Unknown collapses at least Path4 and Path3. FlowcellProperty defaults to SingleBeam. The converter's default is OneCell, a name that does not appear in this view's branches. The old names mix geometry with a fallback state and do not say how many rows a branch shows.

I am renaming by the count of paths each branch keeps. SingleBeam becomes Uim4, DoubleBeam becomes Uim3, Opposed becomes Uim2, and Unknown becomes Uim1. The dependency property default becomes Uim4, so a view with no binding still shows every path. The converter's default becomes Uim1. Each branch body stays as it is, so only the names change. I am not reordering the branches or turning them into a switch. That keeps the rename reviewable on its own. Uim2 hides Path2 rather than Path3, and that is worth a look separately, but I am not changing layout in this step.

The FlowcellType enum itself probably needs the matching rename. I also need to check its underlying numeric values, because IntToFlowcellTypeConverter maps integers onto it. Any XAML, view models or new chart code that refers to the old names has to be updated too. A test should set each of Uim1 to Uim4 on the view and check the resulting Path2, Path3 and Path4 grid lengths. It should check that an unset view reports Uim4. It should also check that the converter falls back to Uim1 for unrecognised input.